The performance-review tests leave several gaps. The "往日未审核" (past unreviewed) button on the ERP screen is never exercised. Nothing checks that a read-only viewer, opening someone else's record, cannot attach a picture. The review-item deletion test removes only one item. The seed data also writes an explicit review status and review time for the pending row, which a freshly entered record would not have. The tests should cover these paths and build the pending record the way the application really stores it, so regressions in filtering, read-only enforcement and deletion get caught.

The shared seeding helper inserts two 绩效考核 rows in one statement. One is today's pending record for 张三 under K1, written with 审核状态 = 0 and 审核时间 = NULL. The other is an approved record from 2020. That pending row does not look like a record created through the entry form, which probably leaves the status and review time unset. I want the seed to match that shape. I'll split the insert: the pending row omits 审核状态 and 审核时间 so the column defaults apply, and the approved 2020 row keeps its explicit values in its own statement. This matters for any filter that decides what "unreviewed" means. If that filter tests for an unset status rather than zero, the current seed would hide a real bug.

In the entry test, a K2 record is saved for 2026-12-01 and Label40 already reads "1". The "往日未审核" button has never been pressed. I'll click ERP界面.绩效录入与审查往日未审核 at the end of that run. Then I'll assert that 绩效录入与审查_绩效录入与审查table1 holds exactly one row and that its 考核序号 is K2. Using Single() pins both the count and the identity. A filter that also lets through the seeded K1 row, or the approved 2020 row, fails the test. It also fails if the filter returns nothing. I'm not asserting the exact filter expression, only the resulting row, since that is the behaviour a user sees.

The read-only test has 访客 open an existing record. It already checks that button04 is disabled and that textbox8 and dropbox5 are read-only. The picture viewer is the other way to change a record from that form, and nothing covers it. I'll queue an answer to the file dialog using a temporary file from IO.Path.GetTempFileName(), then click 绩效考核录入.PictureViewer1. The harness should report "NO ADD: 绩效考核录入.PictureViewer1", and the output must not contain "ATTACHED". The negative check matters: a viewer that prints the refusal but still attaches the file should fail. Queuing the answer first means that if the dialog does open, the attach really proceeds, so the refusal is actually tested.

The deletion test adds K3 and saves it. It then goes to row 1, confirms, and deletes once, expecting K2 and K3 to remain. A single delete of the first row does not show that deletion keeps working on the row that becomes current afterwards. I'll move to row 2 instead and answer Yes before each of two delete clicks. That should remove the rows at that position in turn, probably K2 and then K3, leaving only K1.

The old assertion used Contains, which would still pass if extra rows followed in the query output. I'll switch to EndsWith with the header "序号" followed by K1. Because the select is the last action, its result ends the output. EndsWith therefore proves K1 is the only remaining row and that nothing was left behind.

Other suites in the project are being adjusted alongside this one, including the lead, admin and attendance tests. None of that touches the performance scenarios, so this file only needs the four edits above. The Label40 count and the detail-form assertions stay as they are.